When the Menu scene first appears after Loading, a click sent at once (for example on Shop) can arrive before the Menu's Start methods have run, so it is lost or lands on an uninitialised menu. Input sent on that first frame should reach a fully started Menu, so scripted play and tests need not wait.

Today the loading test waits a full second with "wait 1" and only then checks that the active scene is Menu, which hides the problem. If a scene loads at the end of a frame, its Start methods have not run when the next command arrives. A "click Shop" on that frame would probably hit a MenuPanelManager that has not set itself up. I could make every test wait a frame, but that pushes the timing burden onto every caller. Instead, Host's Run should call Engine.RunStarts before any input or quit command (click, key, hold, swipe, touch, share, pause, resume, quit). Running pending Starts should be harmless when none are pending, though I still need to check that RunStarts behaves that way.

The test should step Engine.Frame only until the active scene's name is Menu, then send "click Shop" straight away. It should then assert that MenuPanelManager.Current is ShopMenuPanel. The test gets a new name that says the Menu takes a click at once. The earlier checks, the upper-case hint and the Loading scene after "wait 0.05", stay as they are.